In the web browser view control, the success and failure handlers each compute the load duration through a throwaway TimeSpan local before truncating it to whole seconds. This adds noise around the analytics reporting. The computation should read as one direct expression, and the reported value must not change.

Both the success path and the failure path check _gaUploadFlag. Each then takes DateTime.Now minus _beginLoad into a local ts, casts ts.TotalSeconds to int, sets the flag, and sends the seconds to CommonUrlAction.OnGACollect under GAKeys.WebBrowserLoadTime. The local ts is used once and does nothing else. I plan to fold the subtraction and the cast into the seconds assignment in both places. I could pull out a shared helper for the elapsed-seconds calculation, but that would be heavier than two one-line expressions call for.

The behaviour has to stay exactly as it is. The int cast still truncates, so 2.9 seconds is still reported as 2, and the existing comment stays accurate. The flag is still set before the call, and the format string is unchanged. A test should confirm that both paths still send truncated whole seconds and report only once while _gaUploadFlag is set. The similar cleanup of the expire_time date formatting in the JSON model follows the same pattern and needs no behaviour change either.